The consent paragraph plugin uses placeholder names like foo and deleteFoo for its loop variables and temporary lists, both where sorted cookie items are added and where selected items are deleted. This makes the code hard to read. Give them descriptive names without changing behavior.

Three loops use meaningless names. One walks the caption-sorted itemsTempCookies and adds each entry to Cookies. DeleteItems copies innerListBox.SelectedItems into a temporary list, then removes each copied entry from Items. All three use foo as the loop variable, and the copy list is called deleteFoo. The logic is fine. The names just hide intent, so I'll rename the loop variable to item and the list to itemsToDelete, which says what it holds.

I'll keep the two-pass structure in DeleteItems. The existing comment explains why: removing from Items while enumerating SelectedItems would change that collection mid-loop. Turning it into one loop or a LINQ call is tempting, but it would mean checking that enumeration detail again, and this is only meant to be a naming cleanup. The sort comparator stays as it is. Behavior doesn't change, so a useful test just checks that deleting a multi-item selection still removes every selected entry.